The test suite builds the path to the HeelAdjust3.cslist bundle inline in more than one place: the shared Start helper in Scene and a MechanicsTests test that adds the plug-in itself. The tests should take that location from one shared place, so a move of the bundle means one edit.

Right now Scene.Start calls Plugins(atom).AddPlugin<HeelAdjust3> with Path.Combine(AppContext.BaseDirectory, "HeelAdjust3.cslist") written inline. SavedValueIsInForceAfterStart in MechanicsTests repeats the same expression. It can't use Start because it has to add the plug-in and apply a saved JSONClass before any frames run. If the bundle's name or folder changes, the copies can drift, and a test would load the wrong path or fail in a confusing way.

I'll put the path in one protected static readonly field on Scene, pluginPath. Subclasses get it by inheritance, and a comment says what it points at. I could make Start take an option to skip frames instead, but that bends the helper around one test. Sharing only the path keeps that test's order of steps intact. AppContext.BaseDirectory should be the same while the test process runs, so computing it once is fine. Both call sites switch to the field. Behaviour doesn't change, so the existing tests cover this. I'll still search for any other copies of the inline path.